Some local variable names in the main menu controller say the wrong thing about what they hold. The value read from the "ckeckSoundPlay" preference is a sound on/off flag, but its name suggests a permission. In the button carousel repositioning, the value holding a button's current x position is named as if it were a distance. Rename them to match what they hold so readers aren't misled, with no change in behaviour.

In the startup code, the value read with PlayerPrefs.GetInt("ckeckSoundPlay", 1) is named permissionStatus. It only decides whether DataManager.CheckSoundPlay is true, so it is a sound setting and nothing to do with permissions. I'll call it soundStatus. In the repositioning loop, when distReposition[i] is above 800f or below -800f, the code reads the button's RectTransform anchoredPosition.x into distanceAmount. It then adds or subtracts btnLength * btnDistance and writes the result back with the unchanged curY. That name is confusing next to the distance and distReposition arrays, since the value is a coordinate, not a distance. Renaming it curX pairs it with curY and makes the shift obvious.

These are purely local renames. The preference key keeps its odd "ckeckSoundPlay" spelling because the existing comment says it must match SoundBTN. Renaming the key would silently reset stored settings. The thresholds, the shift amount and the default of 1 all stay as they are. I'm also not touching the repeated GetComponent calls, to keep the change limited to naming. A matching rename in AdsManager, from k to randomValue, goes with it. There is no behaviour to test beyond confirming that it still compiles and that the carousel wraps and the sound toggle persists as before.